The post-match screen assumes a scene object named "Analytics" is always present. When it is missing, as in test scenes or builds that leave it out, setup in Start fails with an error, and the later results step hits the same missing reference. A test even has to discard that error from PostMatch by hand. The post-match screen should work normally without analytics and simply skip reporting results and sub-quest outcomes when no Analytics object exists.

Right now Start calls GameObject.Find("Analytics").GetComponent<Analytics>() with no check. If the object is absent, Find returns null and that line throws, so the rest of Start after it never runs. Later, where the objective gold is worked out, the code calls ClearData, AddData and SendData on the analytics field for SaveKey.FLURRY_RESULT and SaveKey.FLURRY_SUBQUEST, and those would also fail on a null field. The TapjoyManager lookup just below already guards with a null check on Find, so I'll follow that pattern for Analytics: assign the field only when the object exists. Then I'll wrap the whole reporting block, both sends and the concatenated Objective2 + Objective3 code, in a null check on analytics.

I'm keeping the crystal grant and everything else outside the guard so gameplay rewards never depend on analytics being present. I'm not making a stub Analytics object, because the existing Tapjoy pattern already treats these services as optional. The test that currently strips PostMatch errors from UnityHost.Errors should drop that workaround. It should then pass with no errors from PostMatch at all, which shows that a scene without Analytics runs Start and the results flow cleanly and still shows the item slots and quantities.